The obstacle spawner is hard to read because of leftover placeholder names. The local that holds the reused obstacle is called `obstacle1`, even though there is only one. It is declared as null and then assigned on the next line. The component handle is `obstScript1` in one helper and `traffic1` in the other, which makes it look as if traffic cars are involved. The extra-distance helper builds its result through a temporary variable. I want descriptive, consistent names and direct code, with spawning behaviour and every public or virtual signature left exactly as it is. The traffic spawner is getting the same cleanup.

Right now the two spawn routines in CreateObstacles_Script do the same thing. Each declares `GameObject obstacle1 = null`, then assigns `obstacles_GO[obsid]` to it on the next line. It then activates the object, sets `transform.position` to `obstaclepos`, and resets the Rigidbody rotation to `Quaternion.identity`. Finally it hands the object to `checkAndUpdateobstacleCarProperties` or `checkAndUpdateExtraobstacleCarProperties`. Those two helpers fetch ObstacleScript and set `currentTrack_Axis` to the track position and `createNewobstacleFront` to false. `checkAndGetExtraobstacleDistance` stores `distance_temp + 50` in a local and returns it.

Nothing is broken. The trouble is readability. The "1" suffix suggests there is a second obstacle, but there isn't one. Declaring null and assigning straight after is noise. The worst part is calling the ObstacleScript handle `traffic1` in the extra helper, because a reader could think that helper touches traffic cars. The traffic spawner is being cleaned up the same way with `trafficCar` and `trafficCar_Script`, so I'll use the parallel names `obstacle` and `obstacle_Script` here to keep the two files looking alike.

I'm keeping this to a rename-and-simplify pass on purpose. The two spawn bodies are near duplicates, and folding them into one shared helper is tempting. But they call different virtual property methods, and subclasses may override those. Changing how they are dispatched is more than a naming cleanup should do. I also won't swap the string-based `GetComponent("ObstacleScript")` for the generic form. That would be a separate change, and I'd rather keep this pass purely cosmetic.

The edge cases come from what has to stay fixed. Method names, parameter types, parameter order and `virtual` modifiers all stay exactly as they are, so overrides in derived classes still bind. Renaming the parameter `obstacle1` to `obstacle` in the two virtual helpers is fine for positional callers in C#. It would only break a caller that passes the argument by name, which is unlikely but worth a quick search. Collapsing the null declaration into the initializer doesn't change anything, because the array index throws the same way whether or not the local exists. The `+ 50` offset, the 50-unit extra distance and the position calculation in `checkAndGetNewExtraobstaclePosition` stay the same.

Outside this file, I'll grep for subclasses of CreateObstacles_Script that override the two property helpers and check that their parameter names don't clash with anything. The only reason to align the override parameter names is consistency, since the compiler doesn't require it. Any scene or prefab references bind to the class and its serialized fields, not to locals, so no assets need to change.

Behaviour shouldn't move, so a test should confirm that. After each spawn path runs, the chosen pooled obstacle should be active, positioned at the computed vector, and have identity rotation. Its ObstacleScript should have `currentTrack_Axis` equal to the lane passed in and `createNewobstacleFront` false. `checkAndGetExtraobstacleDistance` should return its input plus 50, whatever `currentobstaclePosition` is.